Three problems in the asset ticket business code need fixing. First, when the ticket list is not filtered to overdue tickets, it only returns tickets whose RESTIME is empty, so resolved tickets disappear from the general list. Second, building the list fails with an exception when any of the REPAIRQUOTES, REPLACEMENTQUOTES or REPLACEMENTFORMS columns is null; a missing amount should count as zero in PAY_STATUS. Third, ticket generation only covers every fourth month offset, so most months get no scheduled tickets. Every month offset should be considered.

In the query builder, when the condition for the overdue filter holds, the code appends " AND RESTIME > DUEDATE". Otherwise an else branch appends " AND RESTIME = ''". That second clause is not a neutral default. It limits the result to tickets with no resolution time. For a general listing that is wrong, because resolved tickets are dropped. I will remove the else branch so the non-overdue case adds no RESTIME filter. The four parameters are still added whether or not the SQL text references them, so that part stays as it is. I should check whether any caller relied on the old "unresolved only" result and needs its own filter instead.

In the row loop, PAY_STATUS is the sum of three Convert.ToDecimal calls. The existing comment already says that a DBNull in any column throws InvalidCastException. Rows with a missing quote or form amount are probably normal data, so failing the whole list is not acceptable. I will check each column with drrow.IsNull and use 0m when it is null. I could coalesce in SQL, but the SELECT text would have to change in several places, and fixing it where the sum is computed is smaller. A test should check that 100, null and 0 give 100, that all nulls give 0, and that 100 + 50 + 0 still gives 150.

In the generation routine, the loop walks j from MonthDifference down to Range + 1 in steps of 4. With MonthDifference 11 and Range 0 it only visits 11, 7 and 3, so offsets between them never reach the listTimes check. I will step by 1, so 11 down to 1 are all visited. The break keeps it to at most one code per offset, and an empty range still produces nothing. Tests should check that every offset is visited and that no tickets come out when MonthDifference is not above Range.